In the Hyperion device class, a few local variable names say the opposite of what the variables hold. In the memory write and read payload builders, the high byte of the length is stored in a variable called "low", and the low byte in one called "high". In the column offset setter, the saved column bounds are called `columns` and `paid`. This makes the byte-order logic look wrong when it is actually right. Please rename them so the code reads correctly, with no change in behaviour.

The write payload builder takes `values.Length`, and the read builder takes `bytesToRead`. Each computes `(length & 0xFF00) >> 8` into `bytesLow` and `length & 0xFF` into `bytesHigh`, then appends them in that order. So the high byte goes first, which is big-endian and matches how the memory address bytes are appended just above. The code is correct, but the names are swapped. Anyone reading it would think the low byte is sent first and might "fix" the order, which would break the protocol. I rename them to `lengthHigh` and `lengthLow` and keep the expression and append order exactly as they are. I use "length" rather than just flipping the words because these bytes describe a count, not arbitrary data bytes.

In the offset setter, `columns` holds the old `FirstColumn` and `paid` holds the old `LastColumn`. It is unclear what `paid` is meant to say. I rename them to `first` and `last`, so `LastColumn = offset + last - first` matches the comment above it about keeping the width. Nothing else changes: the range check on offset, the assignment order, and the exception handling stay as they are.

These are all locals, so no callers are affected. The only useful test pins the wire format for a length above 255. It should show the high byte appended before the low byte, and that the offset setter keeps `LastColumn - FirstColumn` constant.